The sensor settings dialog and the application settings dialog each carry their own private helper that lays out a label-and-control row in a two-column grid. The two copies do the same thing. Any fix to row layout, such as margins, anchoring or how rows are counted, has to be made twice, and the two dialogs can drift out of step. I want one row-layout routine that both dialogs use. The sensor settings dialog should look and behave exactly as it does now, and the duplicate helper should no longer exist.

SettingsForm has a private static Row(TableLayoutPanel, string, Control). It reads grid.RowCount, increments it (the post-increment gives the old count, so the first call fills row 0), and adds two things to that row. Column 0 gets a Label: AutoSize, anchored top-left, margin 3,6,8,3. Column 1 gets the control. AppSettingsForm has a private static Row with the same signature and the same comment about the post-increment, which also notes that the first call leaves RowCount at 1. Its body probably matches too, but I need to check that its margins and anchoring are the same before I route SettingsForm through it. Otherwise the sensor dialog's layout changes without anyone noticing.

The cleanest way is to remove SettingsForm's copy and call the one in AppSettingsForm. To make that reachable, I widen its access from private to internal. Both forms are in the same assembly, so internal is enough, and the helper stays out of the public API. The other option is a new shared utility class. That would be tidier, but it adds a file for one three-line method. The neighbouring cleanup in this batch does the same kind of thing: CasterForm gives up its own Green and Red colours and uses AlignmentReport's instead. So qualifying the calls as AppSettingsForm.Row matches what the project is already doing. The Group and Grid helpers in SettingsForm stay where they are, because only Row is duplicated.

Every Row call in SettingsForm needs to be qualified. That covers the bus grid rows (interface, port, baud, the baud hint, FTDI gap and echo, auto-connect), the per-wheel address combo loop, and the measurement rows. The test grid section further down may also call Row, so I need to search the file for any bare call I'd otherwise miss. If one remains it won't compile, because the local method will be gone, so the compiler will catch it. Rows with an empty label string still get an empty Label in column 0, which keeps the checkboxes and hint lines in column 1, same as before.

These are WinForms layout helpers, so a useful test needs a TableLayoutPanel. Calling AppSettingsForm.Row twice on a fresh grid should put the first label and control in row 0 and the second pair in row 1, with RowCount ending at 2. The label should sit in column 0 and the control in column 1, and the label text should match. That pins down the post-increment behaviour both forms now depend on.